When the chart's data grid is hidden and the user then clicks at the spot where they last hovered it, without moving the mouse first, the click is still sent to the grid. The click should go to whatever bar or chart area is now under the pointer.

The mouse routing in the internal dockable bar code remembers the last bar that saw the mouse (m_lastMouseBar) and its rectangle. It keeps sending messages to that bar while m_mouseDown is true or while the point lies inside m_lastMouseRect. m_mouseDown is set true on MouseDown before this check runs. That means a fresh press always passes the test and goes to the stale bar. After the grid is hidden, the grid is still the remembered bar, so a click made without moving goes to the grid. I think the right fix is for a MouseDown to reach the remembered bar only if the point is inside its rectangle. The capture rule while the button stays down should stay as it is, so drags keep working. If the stale bar is still a problem after that, the cached bar or rectangle probably needs clearing when a bar is hidden, and that needs a look.

The test hovers a grid cell, hides the grid with DataGrid.Visible set to false, and pumps messages. It then sends MouseDown, MouseClick and MouseUp at the same point with no move in between. It checks that the HitType on the chart's MouseClick matches chart.HitTest at that point and is not HitType.DataGrid.